Several feature interfaces in the SolidEdgePart interop declare the return type of get_Status and GetStatusEx, and the Type property, as SolidEdgePart.FeatureStatusConstants and SolidEdgePart.FeatureTypeConstants. The shared enumerations are meant to live in the SolidEdgeConstants namespace, which every other Solid Edge assembly uses. As things stand, callers cannot compare these results against the shared constants without casting, and features from different assemblies hand back types that don't match. Every feature interface should expose the status and type enumerations from SolidEdgeConstants.

Right now this feature interface returns SolidEdgePart.FeatureStatusConstants from get_Status (DispId 5010) and from GetStatusEx (DispId 5057). Its Type property (DispId 8218) is typed as SolidEdgePart.FeatureTypeConstants. The same pattern repeats across many other feature interfaces in SolidEdgePart. The enumerations we actually want are the shared ones in SolidEdgeConstants. Because the enum types differ, consumer code that checks status or type against SolidEdgeConstants members either fails to compile or has to cast. This probably gets worse when code handles a mix of features generically.

The fix is to change the declared types only: the two status methods and the Type property now refer to SolidEdgeConstants.FeatureStatusConstants and SolidEdgeConstants.FeatureTypeConstants. The DispIds, the MethodImpl and PreserveSig attributes, and the marshalling of the optional out VARIANT Description all stay exactly as they are. An enum return is marshalled by its underlying integer value, so the COM contract probably doesn't change as long as the numeric values of the two enum sets match. That still needs a check against the SolidEdgeConstants definitions. I am adding a using for SolidEdgeConstants, but I am still writing the types fully qualified. If the SolidEdgePart copies of these enums still exist, an unqualified name could resolve to the wrong one.

This must be applied to every feature interface that declares these members, not just this one. A partial rename would leave the cross-assembly mismatch in place. Once that is done, any remaining SolidEdgePart.FeatureStatusConstants or SolidEdgePart.FeatureTypeConstants references need a look to decide whether the old enums can go. A test should confirm that the return types of get_Status, GetStatusEx, and the Type getter on each feature interface are the SolidEdgeConstants enums. It should also confirm that the DispIds and parameter attributes are unchanged.